The script host's "touch" command looks up the player and the named object by name several times in one command, once to check they exist and again to send the contact. That is wasteful and hard to read. Each object should be found once per command, with behaviour unchanged.

Right now the "touch" branch calls GameObject.Find(words[1]) and GameObject.Find("Player") in its condition and then calls both again to send OnTriggerEnter2D with the trigger's Collider2D. That is four scene searches by name for a single contact. It also means the objects checked and the objects used are only the same because nothing happens between the calls. I want to do each lookup once, next to the other per-line locals like words, command and value, and have the branch test those two references.

The trigger lookup has to keep its guard: it only runs when command is "touch" and there are exactly two words. Otherwise it stays null, so the branch still can't match for other commands. The player lookup, though, now runs for every line. That is one extra Find for non-touch commands. I accept that cost because it keeps the declaration simple.

The branch stays in the same place in the else-if chain, so later branches such as "show" still work as before. A trigger with no Collider2D still sends a null argument, the same as today.

Tests should check three things. A valid "touch" delivers the named object's collider to the player. A missing target or a missing player still falls past this branch. A "touch" with the wrong word count is not handled here.